When sphere creation fails in the 3D modeling builder, the half-built Solid3d is leaked. A warning is recorded and null is returned, but the object is never disposed. Failed sphere builds should release that object, and a warning should still be reported.

Right now Sphere declares the Solid3d inside the try block, calls CreateSphere with the radius clamped to at least 1e-6, and returns the solid. If the constructor or CreateSphere throws, the catch only adds a "球体生成失败：" warning and returns null. The catch has no handle to the object, so a solid that was constructed but failed geometry creation is left undisposed. With native-backed CAD entities that leaks unmanaged resources every time CreateSphere fails.

I'll hoist the variable out of the try, initialised to null, so the catch can call s?.Dispose(). The null-conditional covers the case where the constructor itself threw. I'll wrap the dispose in its own try/catch so a failing Dispose can't hide the original exception or skip the warning. The return value and the warning text stay as they are. Other builder helpers probably follow the same pattern and are worth checking. A test should force CreateSphere to fail and confirm that the warning is added, null is returned and no exception escapes.